The test scene builders duplicate the same small helpers. The character and minigame builders each have their own room setup, item, receiver, storage and drag helpers. The room tests use yet another set: a lookup for a location's "Interactables" group, a drag-and-hold routine, and inline creation of particle systems that don't play on awake. These copies already differ in small ways, and every new test has to pick one. I want one shared set of helpers used by all test files, with the room tests moved over to it and their behaviour unchanged.

The room tests today reach a location's item group with Interactables(r.first) or Interactables(r.second). They drag with DragAndHold and then call Engine.PointerUp themselves. Wherever a prop needs particles, they build them inline with Add<ParticleSystem> on a new Obj and set playOnAwake to false. MinigameScenes has its own Items(Room), which finds "Interactables" under room.first. It also has its own Item, Storable, Receiver and Storage helpers and a finger-move helper. CharacterScenes has its own copy of the playing-room setup, plus inline code for limb receivers and captor spots. The same idea is written three ways.

I am pulling these into one static class of test helpers that every builder and test imports with a static using. It will have a playing-room builder, an Items lookup with an overload for a LocationController and one for a Room, a Particles helper, Receiver, Storage, Limb, Spot, and the finger moves. CharacterScenes and MinigameScenes then drop their copies and call into it. I am not choosing one of the existing files as the home. RoomScenes, MinigameScenes and CharacterScenes are each about one area, so tests for one area would have to import another area's builders just to get a generic helper.

For this file, the migration is mostly mechanical. Interactables(r.first) and Interactables(room.first) become Items(r) and Items(room), using the Room overload. The garbage test's Interactables(r.second) becomes Items(r.second), which picks the LocationController overload. The lamp's sparks and the radio's musical-notes particles go through Particles, which keeps playOnAwake false, so nothing starts early. DragAndHold becomes Hold. Every call site already follows it with an explicit Engine.PointerUp. The restroom paper test also asserts, while the finger is still down, that the paper sits under the item group and the dispenser's roll view is hidden. So I need to check that the shared Hold keeps the pointer pressed and does not drop on its own. Otherwise those mid-drag assertions would be checking the wrong state.

Adding the static import next to SceneBuilder and RoomScenes raises the chance of name clashes. The shared class adds Add<T>(Component, Action<T>) next to SceneBuilder's GameObject-based Add. Calls here such as Add<TapReaction>(blind.gameObject) and Add<FeedbackActionBounce>(go, ...) pass a GameObject, so overload resolution should still pick the SceneBuilder version. If RoomScenes still defines its own Interactables or a drag helper, I should remove or redirect it so there aren't two live versions. Anything else in RoomScenes that has the same name as a shared helper would make calls ambiguous, so that file still needs a look.

Other files change along with this one. MinigameScenes loses its local Items, Item, Storable, Receiver, Storage and finger-move helpers. CharacterScenes reduces RoomWith to the shared room builder with the dock added, builds limb receivers with Limb and captor spots with Spot, and loses DockButton, which probably moves into the shared class. The shared Storable and Receiver take extra optional parameters, and Storage takes an optional size. The defaults have to match the old call sites so existing minigame tests build the same scenes.

No new test is needed. The existing room tests are the check: toilet doors, faucet and paper flushing, blind and projector, lamp feedback, clock and radio, sliding cabinet doors, and garbage dispatch should all pass unchanged. The assertion that the held paper is parented to Items(room) pins down that the new lookup returns the same transform as before. The garbage test pins down that the LocationController overload resolves the second location's group.